On the 进销存_库存点 (stock point) form, the "删除匹配" button that removes a hospital match needs coverage and correct behaviour. After confirmation, the match should be deleted on the JXC server, gone from the local 匹配 grid, and the storageType box should show the new count ("关联医院数:1"). If the user cancels the prompt, nothing should change.

The test class already drives forms through helpers such as Begin, Exec, Ctl, Grid and Msgs, and it runs against a fake JxcApi.JxcServer whose Storages and Markets dictionaries stand in for the remote side. For this form I want the delete-match button (found by its name 删除匹配 and the id string AJ22Hffb1uW8ERIFT) to behave like a real deletion. That means confirming first, then removing the selected market on the server, dropping the row from the 匹配 table behind the 进销存_库存点_Table2 grid, and recounting the linked hospitals into the storageType text box. I still need to check whether the handler refreshes that count today, or whether it only deletes the row and leaves the "关联医院数" text stale.

The test seeds two matches (ids 10 and 11, both on storage 1) and clicks twice. On the first click the dialog answers Cancel, and the server must still hold both markets. On the second click the dialog accepts, and only key 11 must remain. It relies on the grid's current row being id 10 by default. After the clicks I assert the label reads "关联医院数:1" and the grid's 医院 column holds only 二院. Checking the server, the table and the label together pins down that all three are updated, and that cancel leaves the server's markets untouched.